When a host invites a friend to spectate a private tournament, the friend's inbox should get a tournament-invite notification. Tapping it should take them into that tournament. Right now the invitation doesn't reliably reach the friend as something they can open. Without it, private tournaments can't be shared with the people meant to watch them.

The host side exists today: the host creates a private tournament and calls InviteSpectator with the friend's user id taken from Friends(). For the friend, the invite has to arrive as an inbox notification with the title key "notifications.tournamentInvite.title". It also needs a DeepLink that CompetitionLinks.Parse accepts and that carries a code. The tournaments route (TournamentsRoutes.FromLink) opens the list on that code, and ByCode looks the tournament up from it. So the notification's deep link must be a competition link built from the tournament's code, not its raw id. ByCode also has to resolve a private tournament for a spectator who was invited. I still need to check whether ByCode currently refuses non-public tournaments for anyone except the host.

I'll pin this down end to end in one test. Two guests become friends through RequestByPublicId and Accept. The host creates a tournament with IsPublic false and invites the friend. As the friend, the test loads NotificationsStore and requires exactly one invite notification. It parses that notification's link, calls ByCode with the code, and asserts the card it gets back has the tournament's id. Driving it through the real notification store, rather than building the link in the test, makes sure the sending side and the opening side agree on the link format.